The ranking and friend-search tests are too easy to pass. The ranking test clicks the first row and expects the first player's details, so a detail view that ignored which row was clicked, and always showed the top entry, would still pass. The friend-search test only tries a name the world knows, so it never checks that an unknown name leaves the detail panel closed. Both tests should be able to tell correct behaviour apart from a lookup that ignores its input. Otherwise a regression in how a player is picked or looked up would go unnoticed.

Right now the ranking test builds a path to "CellInfo(Clone)" under Panel_RankList and clicks that row's Button_Bg. It then checks that request 2310 carries 1 and then 30001, and that the detail shows "Rival" at level "23". Rival is also the name in the first row, so every value the test checks matches the default first entry. A handler that sent the first row's id whatever row was clicked would satisfy all of them. The friend test has the same gap: it types "Wanderer", sees 2325 go out, and sees the detail open with Btn_Add. Nothing checks what happens when the search misses.

For the ranking I want to click the second row and expect its own player: id 30002, name "Mentor", level "40". Those are the values the world fixture probably gives that row, and I still need to confirm them there. I can't reach the second row by path, because every row is named "CellInfo(Clone)" and a path lookup probably just returns the first match. So I find Panel_RankList, take GetChild(1), find Button_Bg under it, and click it with HostPointer.Click. I assert that call returns true, so a missing button fails at that line instead of later, at a timeout. The first-row name check stays, because it still shows the list has filled in.

For friends, I first type "Nobody" and require that a 2325 request containing that name is sent. I then require that Detail does not become active within 30 steps. After that comes the Wanderer search. I also move the check on Wanderer's 2325 body to after the detail appears. My guess is that RunUntilSent consumes sent messages one at a time, so waiting on the detail first makes sure the second request has been sent before I read it. That is worth confirming against RunUntilSent.

The negative wait is bounded, so it costs a fixed 30 steps instead of hanging. I keep it short so the test stays fast. These tests should pin down two things: the detail request and the view follow the row that was clicked, and a search the world cannot answer opens nothing. This fits the other tests being tightened around it, which now use values that differ from the defaults for the same reason.